Two tests, one checking that the free chest countdown and one checking that the daily reward and free spin survive a switch of the phone's language, each copy the same long Thai-then-English restart routine. The scenario should be written once and shared, so each test states only what it plays and checks.

Today the free chest test and the daily reward/free spin test each make their own save folder with TestGame.NewSaveFolder. Each remembers CultureInfo.CurrentCulture, switches to th-TH, and starts past the tutorials. After doing its action it calls Host.Quit, switches to en-US, starts the same save again, asserts, and restores the culture in a finally block. The only parts that differ are the actions before the quit and the assertions after the restart. So I'll move that sequence into TestGame as a helper that takes two actions, one to play and one to check after the restart. I'll keep the try/finally there, so the culture is restored even when an assertion throws.

I considered a disposable culture scope. I didn't use it, because the save folder and the quit/restart order are also shared, and two delegates cover the whole scenario. The free chest test still has to clear PopupOpenChest.rewardItemList before clicking, because that static list can hold reward cards from an earlier game. That clear goes inside the play action, with a comment saying why. Both files then drop their System.Globalization import, and TestGame gains one. The existing assertions and their ranges stay the same, so the tests should pin down the same behaviour as before.